Key maps for the net position lists (frmListNetPosition and frmListNetPosition_TradeWise) point at column names the grids do not have. They use friendly captions such as "Buy Qty", "P&L", "MTM" and "Token", but the net position screens name their columns the way their record map does, for example "B. QTY", "P/L", "M2M" and "SELECT". So looking up a key on those screens finds no column. Every key on both net position forms should resolve to the real column name there. The orders list and the other forms should keep their current mappings.

The column maps are built in KeyMapController, which loops over a fixed list of form names and fills one hashtable per form. Every form first gets lstrCommon, which maps KEY and TOKEN to "Token", EXCHANGE to "Exch", both MARKET and SEGMENT to "Segment", and USERID to "User Id". The orders list then adds lstrOrders. Any form whose name starts with "frmListNetPosition" also gets lstrPositions, whose captions are display-style, like "Buy Qty", "B/F Avg Price", "P&L", "MTM" and "Del/Intra". The result goes into GUI.cmpForm.FormColumnHash under the form name.

The trouble is that the net position grids do not use those captions as column names. Their record map, in frmListNetPosition.7.vb, names the columns "SELECT", "EXCH", "MKT", "SEG", "USERID", "B. QTY", "B. VAL", "S. QTY.", "S. VAL", "B/F QTY", "B/F VAL", "B/F AV PR", "C/F QTY", "C/F VAL", "C/F AV PR", "CMP", "P/L", "M2M" and "DEL/INTRA DAY". A key resolved through the current map therefore names a column that does not exist on those forms. The common part is wrong there too. The grid has no "Token" or "Segment" column, and MARKET and SEGMENT are separate columns, not one.

I could keep the two-step build and add overriding entries afterwards. But that depends on how AddColumnMaps treats a key that already exists, and I would rather not rely on that. Instead, lstrPositions becomes a complete table for the net position forms, covering the six common keys as well as the position keys. Those forms get it in place of lstrCommon, and the separate StartsWith step goes away. The choice is made with the same StartsWith("frmListNetPosition") test as today, so both frmListNetPosition and frmListNetPosition_TradeWise get the table. The orders, top gainers, top losers, most-active and admin margin summary forms still get lstrCommon, and orders still gets lstrOrders on top. I'll leave a short comment pointing at the record map, so the next person knows where these names come from.

There are some details to get exactly right. KEY and TOKEN both map to "SELECT", since the selection column is what carries the token on these screens. The sell quantity name really is "S. QTY." with a trailing period, unlike "S. VAL", so I copy it exactly rather than tidying it. "CMP" is the same in both vocabularies. The names are upper case, so anything comparing them case-sensitively has to see exactly these strings.

The named constants in KeyMapConstants that hold column names (DealerID, MTMPL, UniqueIdentifier, CMPIndentifier) follow the same convention. They become "DEALER ID", "M2M+PL", "UNIQUE IDENTIFIER" and "CMP IDENTIFIER" so they match the grids as well. Whatever reads those constants, and any saved key configuration built on the old captions, still needs a look to confirm nothing matches on the old text.

A test should build the maps and check FormColumnHash for "frmListNetPosition". BQTY should give "B. QTY", TOKEN should give "SELECT", MARKET should give "MKT" and SEGMENT should give "SEG". The same should hold for "frmListNetPosition_TradeWise". Meanwhile "frmListOrders" should still map TOKEN to "Token" and TOTALQTY to "Qty". A check that the trailing-period "S. QTY." survives would catch anyone normalising it later.